The local flag in UIMyInfo.Start that decides whether m_BtnServerDataRepair is shown is named as if it tracked iOS payment status, which it does not. Readers misread its purpose. It should be named for what it controls, with the button's visibility behaving exactly as it does now.

Today Start declares isIosPaid as false. In the branch that runs after the GameBuildKakao check, it sets the flag to true for non-guests. It then assigns false again right after that guest check. The flag is finally passed to m_BtnServerDataRepair.SetActive. Nothing about payment or iOS is involved. The flag only controls the repair button's visibility, and its name does not say so. The accompanying comment repeats the misleading name, so it also needs updating.

I am giving the variable a name that states its role, bShowRepair, and updating the comment to match. I am not touching control flow. The later unconditional false still overrides the guest check, as it does now. Whether that is intended is a separate question that deserves its own look, not a silent change folded into a naming cleanup. This matches the other naming tidy-ups going in alongside, such as the time and angle variables elsewhere. A test should confirm that the repair button's active state is unchanged for Kakao and non-Kakao builds, and for guests and signed-in users.